Two bugs make results unreliable. When the input is real but complex output is requested, the output is sized by the input's plane count rather than the output's. Each slice should carry a real plane followed by an imaginary plane of zeros. In the fast 512 path, complex output keeps only the real part of the single patch. Separately, loading an FDA file leaves it open, so it cannot be reopened exclusively or deleted afterwards. I want complex output to be correct whatever the input type, and files released after every load, whether accepted or refused.

The slice buffers are sized from `parxml.INCX` alone. When the input is complex, `sixyCX` and `sixCX` double, and `_imOUT`, `_imPREV`, the stratified division buffer `dt2` and the finalization loops all use those sizes. With real input and `OUTCX` on, `sixCX` equals `six`. The copy-out then writes only one plane per slice, even though complex output should hold two. The imaginary half either never exists or is misplaced. I will separate the two concerns. `sixCX` stays tied to the input. A new `sixOUT`, along with the doubling of `sixyCX`, depends on `OUTCX`. Every loop that walks the output planes then uses `sixOUT`.

The fast 512 path has its own gap. It copies `_outpatch[bcx]` straight into `_imPREV` for the first `six` entries only, so a complex model output loses its imaginary plane. When `OUTCX` is set, I will also copy `_outpatch[pSixy + bcx]` into `_imPREV[six + bcx]`. This relies on the patch output holding two planes of `pSixy`, which probably matches how the stratified path reads it, but I should confirm that against the model output layout. I prefer fixing sizes at the source over patching each loop with its own conditional. The old inline `sixOUT` near the copy-out already shows where the intent was, and it only needs to move up and be decoupled from `sixCX`.

`LoadFDA` opens a `BinaryReader` and never closes it. The early `return false` for an unknown code leaks the handle, and so does the successful path. Wrapping the reader in a `using` covers both returns. While I am at it, I will dispose the CPU `InferenceSession` when the CUDA session replaces it, and put the `session.Run` results in a `using`, so handles and native buffers are not left behind. `LoadFDA3D` and the other loaders still need a look for the same pattern.

For the tests, after each load I will reopen the file with `FileShare.None`. That open fails if any handle is still held, so it pins the release. In `LoadOut` it checks both the accepted and the refused path. The 512 fast test becomes a theory over real and complex. In complex form it saves with `SaveF3CX`, passes `INCX` and `OUTCX`, and expects code 304. The values should follow the `(1 - x) * 2 - 1` mapping, which probably comes from a default `FactorDyn` of 2. The real case still expects 302 and `(1 - x) * 255`.

A new test covers real two-slice input with `OUTCX` on and no output normalization. It should check the 304 layout of real plane then imaginary plane per slice. It should also check that the real plane equals `1 - x`, that the imaginary plane is exactly zero, and that the second slice lands at offset `2 * six`.